SetAnyFieldOrProperty throws when the target type has a get-only property or an indexer whose type can hold the value's runtime type. Reflection then tries to set something that has no setter or that needs index arguments. The helper should skip members it cannot set and still fill every matching field and settable, non-indexed property, so test stubs can inject dependencies without crashing.

Right now SetAnyFieldOrProperty walks all instance fields and properties, public or not, through AllInstanceMembers. It keeps every one whose declared type IsAssignableFrom the value's runtime type and calls SetValue on each. For properties that is too broad. A get-only property has no setter, so PropertyInfo.SetValue throws. An indexer such as this[int] needs index arguments, so SetValue without them throws as well. Because the work runs inside ForEach over the filtered list, one bad member aborts the whole call. Properties that come later in the list may never be reached.

I will add two conditions to the property filter: CanWrite, and GetIndexParameters().Length == 0. That keeps the method's shape. I prefer this to wrapping each SetValue in a try/catch, which would hide real failures. I also rule out setting only public setters, because CanWrite covers private setters too, and the method is meant to reach non-public members. Auto-properties with only a getter still have backing fields, and the field pass probably fills those. The summary comment needs to say settable and non-indexed.

Tests should cover a type that has a get-only property, a writable property and an indexer of a matching type. They should check that the call does not throw, that the writable property is set, and that an object-typed field still receives the value.